On the search page, the "order by" control can be used before any search has returned results. When that happens, the sort handler runs on a search model that is still null and the page breaks. The "ordered by" label is also tied to the page layout rather than to whether an order has been chosen. Ordering should only be offered once a search has succeeded. The label should stay out of sight until the user actually picks an order, and then it should show which order is applied.

Each branch of the order-by action handler handles one of the four choices: title, author, date ascending and date descending. It sets lblOrder.Text to a lower-cased "ordered by: …" string and sorts searchModel.records in place with a comparison delegate. It then wraps the result in a fresh ObservableCollection, because the list view only redraws when ItemsSource is replaced. The existing comment admits the weak spot: if the button is pressed before any successful search, searchModel is null and the sort throws. Nothing in the handler controls whether lblOrder is visible.

I could put a null guard at the top of the handler. That would leave a button on screen that silently does nothing, which is confusing. I would rather not offer the button at all until results exist. That means hiding it initially and revealing it where a search succeeds. That work lives in the page layout and the search code, not in this handler. I also need to check whether a later failed search should hide it again. Otherwise the button keeps acting on the previous model. Inside the handler, I make each of the four branches set lblOrder.IsVisible to true next to setting its text. The label probably needs to start hidden in the layout, which I also have to confirm. I am also adding a Loader view that pages show and hide with IsVisible. That probably belongs to the same effort to make the search page's state visible.

If the dialog is cancelled, no branch matches, so the label and the list stay as they are. A new search should probably reset the label, and I need to check where that happens. A test should pin down three things. The order button is hidden before a search and appears after a successful one. Choosing each option makes lblOrder visible with the matching text. The records come back in the expected order.